The report data classes track their fill progress with a local named `progressbarValue`. That name differs from the public `ProgressbarValue` property only in the case of the first letter, so the two are easy to mix up when reading or editing the loops. Some sibling report classes use cryptic names such as `DY_` and `DEE`. I want clear, consistent local names across these `GetData` methods, with no change in behaviour.

In this `GetData`, a local int `progressbarValue` counts how many `FillByElement` calls have run. It is used twice. The first loop goes over the users from `GetUsers` when no elements are selected. The second goes over `Elements` when there are several. After each fill, the property `ProgressbarValue` is set to 25 plus the count times 25 divided by the list size. Because the local and the property differ only in case, a slip in one letter would assign the property or read the wrong value, and the compiler would not complain. The local is only a count of completed fills, so I name it `counter`. That matches what it does, and it is the name I am giving the same variable in the sibling report classes, where `DEE` and `DY_` also become `counter` and `result`.

This is a pure rename. The arithmetic and the loop structure stay exactly as they are, so the progress still goes from 25 up to 50 with integer division. An empty list still never enters the loop, so nothing is divided by zero. Every use of the local must change, in both branches. A test can check that the final `ProgressbarValue` is still 50 after filling.